On the fee schedules page, editing a row changes it in the table live as you type the name, currency or active flag. If you then press Cancel, those edits stay in the list as if they were saved. Cancel should restore the row to what it was before editing began, so the table never shows discarded changes.

Right now the edit handler sets `_editing` to the listed item itself. The comment says the form binds to that row, so name, currency and active edits appear in the table immediately. Dates are kept apart in `_effectiveFrom` and `_effectiveTo` and are only written back on Save. `Cancel` just hides the form and clears `_editing`, so any typed changes stay on the object in `_items`. I want to keep the live-binding behaviour the comment describes. So I won't bind the form to a copy. Instead I take a snapshot when editing starts and put it back on cancel.

I'll keep a deep copy in `_original`, made with a JSON serialize/deserialize round trip. That avoids writing a hand clone that could fall out of step with `FeeScheduleDto`'s properties. On Cancel I find `_editing` in `_items` by reference and replace that slot with the snapshot, then clear both fields. If the row is no longer in the list, the index is negative and I skip the swap. Save presumably still needs a look, so that `_original` doesn't linger after a successful save. A test should edit a row's name, cancel, and check that the list shows the old name again.